A local in the icon rules is named `someone_elses`, yet it is true whenever the creature follows anyone, including you. A comment has to warn about this, and readers of the Returning, Patrolling, Staying, Following and Free checks are misled. The name should say what the value means, and local names in the icon code should follow one consistent camelCase style.

In `IconRules.Applies`, the local `someone_elses` is set from `facts.FollowsYou || facts.FollowsOther`. It therefore means "follows anyone". It gates Returning, Patrolling, Staying and Free, and on its own it decides Following. The summary says those states do not apply while the creature follows anyone, so the logic matches the docs. Only the name is wrong, and a comment beginning "Despite its name" exists just to excuse it. I'll rename it to `followsAnyone` and shorten the comment to state what the value is. I won't touch any condition. Keeping the local avoids repeating the OR five times. Splitting it into `FollowsOther` checks would change behaviour for tames that follow you.

The same cleanup applies in the drawing code. In `DrawTames`, `me_name` becomes `myName`. In the star-height measurement, `right_`, `low_` and `high_` become `pictureRight`, `pictureLow` and `pictureHigh`, and they are still passed by ref to `Take`. All of this is renaming only. Any existing test of `Applies` should give the same results before and after. A useful case to pin down is a tame that follows you while it has `Stays` or `GoingHome` set: it should show Following and not Staying or Returning.